The skill tooltip code, along with a few other windows such as the equipment detail window, is inconsistent in how it looks up fixed string IDs. Some lookups pass a plain number, like the 4561 and 4562 attack lines, while others wrap the same kind of literal in an explicit unsigned cast. The mix makes these long formatting lines harder to read and suggests the casts matter when they probably don't. I want the fixed-ID lookups written one consistent, uncluttered way, with every tooltip, probability word and confirmation text coming out exactly as it does today.

In the skill tooltip builders, the attack branches format their text from string table entries. The scaled-attack line uses `_STRINGDATA_.GetString(4561)` with a bare literal. The bracketed flat-add piece next to it uses `GetString((uint)4565)`, and the fixed-damage branch uses `GetString((uint)4566)`. The buff-description paths follow the same split. They cast 4563 and 4564, and both probability helpers, `CheckProb(int)` and the banded block before it, cast 4636, 4637 and 4638. The equipment window does the same for 1241, 1274 and the sell confirmation 4912. Nothing behaves wrongly. The style just wanders from line to line, and the casts make already dense `string.Format` lines harder to scan.

These casts do no work. A constant integer expression whose value fits in the target type converts implicitly in C#, so a literal like 4565 already converts to `uint` wherever the parameter is `uint`. The strongest sign is that `GetString(4561)` and `GetString(4562)` already compile and run in the same methods. So I'm dropping the cast only where the argument is a plain literal ID.

I'm leaving the casts on computed IDs alone. `(uint)(4411 + CSkillData.SkillData.cTarget)` and `(uint)(20000 + specData.cBuffType)` (and `buffData.cBuffType`) are not constant expressions. Their type comes from the arithmetic, which is probably `int`, so no implicit narrowing applies and removing those casts would probably not compile. The other approach the code suggests is to add the cast to the bare 4561 and 4562 calls so every call matches. That is the noisier direction, so I prefer removing casts over adding them.

The one edge case that could change behaviour is overload resolution. If `_STRINGDATA_` has more than one `GetString` overload, for example one taking `int` and one taking `uint`, a bare literal might bind differently than the cast version. I still need to look at its declarations. Even so, the bare 4561 and 4562 calls already go through whatever binding an uncast literal gets, so the new calls will match them. All the IDs involved are small positive numbers, so range is not a concern. Dropping a cast doesn't change any format arguments either. `fAtkAdd`, the percent string from `Math.Abs(fAtkScale) * 100`, the fixed-damage total `nAtk * fAtkScale + fAtkAdd`, and the JP/JPT ordering of the probability word and target all stay exactly as they are.

The equipment window has the same literal-cast pattern for the weapon and armor type labels and for the sell confirmation text. I'm applying the same treatment there so the cleanup stays consistent. It's worth searching the rest of the project for other `GetString((uint)<literal>)` calls. I'll leave any with computed arguments as they are.

Since this should be a pure no-op, a test should pin down the output text, not the code shape. For a skill with nonzero `fAtkAdd` in each attack type, the tooltip should still include the bracketed flat-add text from entries 4565 and 4566, and with `fAtkAdd` zero it should omit it. `CheckProb` should still return the 4636 word for values at or below 30, including negatives, 4637 for 31 to 60, 4638 for 61 to 99, and an empty string for 100 and above. The equipment window should still show the 1241 label for weapons and 1274 for armor.